Under Mono, dragging cards in the extended hand window does not work as it does on Windows. Dropping a storage card onto another card does nothing, because the drop lands on the card, not on the panel that holds it. A drag can also start a second time while the first one is still running. And a card dragged into the tab control below the headers, then moved up onto a header such as the bag tab, is not accepted there. Users on Mono should be able to rearrange cards and move them to the bag or to a character by dragging, as Windows users can.

In the panel mouse-move handler, once the pointer leaves the drag rectangle, the code calls DoDragDrop on the card under mouseDownIndex and clears mouseDownPoint only afterwards. The comment assumes DoDragDrop blocks until the drop ends. Under Mono, DoDragDrop pumps messages, including the mouse moves that reach this same handler. At that point mouseDownPoint is still set, so a second drag starts inside the first. I will clear mouseDownPoint before the call. mouseDownPanel and mouseDownIndex stay untouched, so the drop handlers still know the source.

The second problem is drop delivery. Under Mono a drop goes only to the control under the cursor. A card, or a part inside a card, covers most of each panel, so the DragEnter and DragDrop handlers on the panels rarely fire. I don't want to wire the cards permanently: they are rebuilt often, and they should not accept drops outside a drag. Instead I will turn drop handling on for each panel's cards just before DoDragDrop and off right after. A shared helper in PartyMaker will do this, and the other dialog will use it too. Each card handler maps its sender back to the holding panel: a DispCard's parent, or the grandparent for a child part of a card. It then calls the existing Pnl_DragEnter and Pnl_DragDrop, so the drop logic stays in one place. The list of panels has to cover storage, the bag, and all six characters' skill, item and beast panels. The move-card dialog needs the same treatment for pnlYadoCard and pnlOtherInn.

The third problem is the tab header. tabYado_DragEnter checks the header area only when the drag enters. A drag that comes in below the headers and then moves up is never checked again. Subscribing the same handler to DragOver fixes this, and I will note it in the handler's comment.

The test should move the real pointer in small steps while messages are pumped. It should drop storage card two on card one and check that they trade places. Then it should drag a card up into the gap below the headers and on up onto the bag header, and check that the bag holds that card and storage has two cards left. If a stray nested drag is left waiting for a release, the test should fail instead of hanging.